IEncompassingEncounter still inherits from HL7SDK.Cda.IHL73Object and exposes ChildObjects as HL7SDK.Cda.IHL73ObjectCollection. Its sibling CDA interfaces use the root HL7SDK ones. It should match them, so CDA objects share one base type and collection type for callers and COM clients.

Right now IEncompassingEncounter declares its base as HL7SDK.Cda.IHL73Object alongside ICDAObject and ICDAElement. Its ChildObjects getter, DispId 2000 and non-browsable, returns HL7SDK.Cda.IHL73ObjectCollection. The shared object interface and its collection are meant to sit in the root HL7SDK namespace, and IEntity, IEncounter, IEncounterParticipant, IEntry, IEntryRelationship and IEN are all being repointed there. Leaving this one on the Cda-qualified names would either break the build if those types stop existing under Cda, or give callers a second, unrelated base type that generic code over IHL73Object cannot handle.

The fix is just to fully qualify both references to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. The GUID, DispId and attributes stay as they are, so the COM dispatch layout is unchanged. The implementing class probably needs its ChildObjects return type checked too. A test should assert that IEncompassingEncounter is assignable to HL7SDK.IHL73Object and that ChildObjects returns HL7SDK.IHL73ObjectCollection.